The task timeline panel is out of step with the rest of the panel's code and with the form that hosts it. Its clicks still go through old names for "open this request", "change this message" and "open this attachment". Its text-line helper calls a drawing overload that does not pass a font, colour or wrapping. As a result, the panel's interactions do not reliably reach the host: the parent-task link, the rows, the "corrigé" link, the tooltip and the attachment previews. The panel should build, and every interaction should reach the host with the right task, message or file.

In this part of the panel, every navigation action invokes `OuvrirTache`:
- the "Aller à la tâche parente" hyperlink, which passes `origine`;
- the callback given to `DessinerBilan`;
- the "Revenir à la tête du passage" tooltip;
- the click area on folded rows and on unfolded rows.

The "corrigé" hyperlink and the "pourquoi" tooltip invoke `TexteAChiffrer` with `(t!, ai)`. Attachment previews and "Ouvrir" links invoke `Ouvrir` with the file path. `DrawTextLine` forwards to a four-argument `DessinerTexte`. The other partial file of the same class is already moving to new names: `RecomputeLayout` instead of `Recalculer`, `Teindre` instead of `Pastille`, and a small action object for raising a message modification instead of `ModifierMessage`. This half now points at members the class no longer agrees on. Probably it does not compile, or it raises events the host no longer subscribes to.

The fix here is to make every invocation use the panel's current events. Navigation goes through the open-request event. The two edit entry points go through the modification-requested event, with the same `(t!, ai)` arguments. I rename the calls rather than keep aliases for the old event names, because aliases would leave two events that mean the same thing. A host could then subscribe to one and miss clicks raised on the other. The delegates stay null-conditional (`?.Invoke`), so an unsubscribed event remains a no-op.

For attachments, I follow the pattern the other file uses for exchanges. Each link gets a small object holding `piece` and `owner = this`, and its `ShowPiece` method is the click handler. This replaces a lambda over `this.Ouvrir`. It gives each piece its own captured state and keeps all attachment opening in one place. I still need to check that `ShowPiece` ends in the handler the host actually listens to. The conditions around these links stay the same:
- the preview is clickable only when `IsImageFile`, `File.Exists` and `DessinerApercu` all hold;
- the text "Ouvrir" link exists only when the file exists;
- otherwise its width is 0 and the caption takes the full width.

`DrawTextLine` must stop depending on the short overload. I spell out what it meant: `Fonts.Normale`, `Palette2.Texte`, and wrapping on (`true`). The result text and other body lines should look the same as before, and it still returns the value that its caller assigns, plus 4, as the new running y.

Edge cases are worth checking:
- The parent link appears only when `origine` is non-null and differs from `ai`, and it must pass `origine`, not the current task.
- A folded row returns `am` right after registering its click, so the click still has to be wired before that early return.
- `t!` in the edit paths relies on `modifiable` and the tooltip condition implying a task exists. The rename does not change that assumption, but it deserves a look.
- The other `SettingsForm`, `MindMapView` and planning-form edits belong to the same renaming pass. The panel's host also needs checking: it should subscribe to the current event names, and stale handlers should be removed.

A test should build the panel with handlers attached to each event and simulate clicks. Clicking a row, the tooltip and the summary should each open task `t`. The parent link should open `origine`. "corrigé" and the "pourquoi" tooltip should raise a modification with the exact task and exchange. An existing image attachment and an "Ouvrir" link should both deliver the file path. A missing file should offer no open link. Finally, the test should confirm that `DrawTextLine` returns a position below its starting y for wrapped multi-line text.